The setup tool's check for whether the BREW MP Visual Studio plugin is already installed fails for users who aren't running elevated. The check only reads registry entries, but it opens several HKLM keys with write access, so a standard user gets an access error and the installed-version detection breaks. Detecting installed versions should work under ordinary user rights. It should give the same result as it does for an administrator.

The detection loop for each Visual Studio version first tries the 64-bit-view key path and then falls back to vsKeyPath + versionNumber. It does this for both NewProjectTemplates\TemplateDirs and the version's InstalledProducts node. The 64-bit attempts call OpenSubKey without the writable flag. The fallbacks, and the nested opens of BREWMP_Guid, InstalledProducts and BREWMP_Package, pass true. There is even a comment noting that the fallback needs write access to that HKLM key. Nothing in this path writes to those keys; it only tests whether they are null to decide if a version counts as installed. Asking for write access is therefore pointless. Without elevation, OpenSubKey(..., true) on HKLM probably throws a SecurityException instead of returning a key, and the check aborts.

The fix is to open every key in this lookup read-only. That matches the 64-bit branch and lets me drop the now-wrong comment. I don't want to wrap the writable opens in try/catch, because that would still report "not installed" for keys that exist. The keys returned here still need a look to confirm nothing downstream writes through them. The uninstall or registration code probably opens its own keys. A test should confirm that a present template GUID or package entry is detected when the process lacks HKLM write rights, and that absent entries still report not installed.